The reference structs don't agree on where SdcReferenceJsonConverter and SdcReferenceTypeConverter live. Some point at the `generated` namespace and others at a per-schema `vm.v1_0_0` namespace. All of them should point at one shared copy in BelleZa.SdcSchema.lanrefen, so that JSON and type conversion behave the same for every reference kind.

Right now SdcDirectoryRemote__Ref's Newtonsoft JsonConverter attribute targets BelleZa.SdcSchema.lanrefen.generated.SdcReferenceJsonConverter. The other fs structs and the kg and ds structs do the same. The vm structs, such as SdcFirmware__Ref and SdcController__Ref, instead point at copies inside vm.v1_0_0 for both the JSON converter and SdcReferenceTypeConverter<T>. Having several copies means they can drift apart, and a per-schema copy has to be duplicated for every namespace. I'll make BelleZa.SdcSchema.lanrefen the single home and repoint every attribute to it. For this file that is only the JsonConverter; its unqualified SdcReferenceTypeConverter<SdcDirectoryRemote__Ref> probably needs a look to confirm it still resolves once the types move.

The ISdc__Ref interface stays in `generated`, so only the converter references change. The old converter types, and anything else that names them, such as other generated files or the generator templates, still need checking so nothing is left pointing at a removed type. A test should round-trip a reference through JSON and through its TypeConverter for one struct from each of fs, kg, vm and ds, and check that the "KIND:id" string comes back unchanged.